Supporting the pirates from the pirate diplomacy window takes the fifty credits from the player's empire, but the pirates never receive them; the money just vanishes. The support should move the money from the player's empire into the pirates' treasury, so that pirate diplomacy actually transfers wealth.

Right now the transfer definition's GetAmount returns a negative amount when GiveToPirate is set, so the amount is applied as money leaving the empire. Nothing credits the pirate side. The cost and the transfer are the same thing, so the pirates end up with nothing. I would rather treat what the empire pays as the action's costs, which the server already computes into computedCosts. GetAmount then always returns the positive Amount, which goes to the receiver: the pirates when giving, the empire when buying.

For that to work, EntityAction must actually debit computedCosts from the initiator as the action starts. I'm adding a step before ClientInitialize, only when State is None. It asks the Initiator, as an ICostResolutionContext, for its empire's DepartmentOfTheTreasury and calls TryTransferResources with each cost negated at its StockLocationSimulationObject. Initiators that aren't cost contexts skip it. I still need to check that other actions with costs weren't already paying them elsewhere, or they'd be charged twice. The test should pin down two things. The player's money falls by fifty relative to the other major empire's. The pirates' money rises by exactly fifty over their income.